The server's system notice currently tells players when maintenance is on or an update is needed, but it gives no place to get the update. The notice should point players to the app store page, and deployments should be able to override that location.

Right now the startup code reads LAMBDA_SERVER_MAINTENANCE and LAMBDA_SERVER_VERSION. It splits the version on commas to get the version number, treats a trailing ",critical" as a forced update, and passes these three values to GameServer.Server.Notice to build server.SystemMessage. Nothing in that call says where a client should go to update, so the notice can announce a new version but cannot link to it. I will read an optional LAMBDA_SERVER_STORE_URL, matching the other LAMBDA_SERVER_* settings. When it is unset I fall back to a placeholder store address, so existing deployments still produce a complete notice.

Notice gets a fourth parameter for the store location, so its definition and any other callers need updating. Those callers probably include tests. I still have to look at how Notice behaves when the version is empty, which is the default here. In that case the store link probably should not appear. A test should confirm that a critical or newer version produces a notice containing the configured store URL, and that the default is used when the variable is absent.